The clear-screen tests carry opaque prefixes in their method names, such as J72_, J73_, J74_ and J75_. These codes mean nothing to someone reading a test report or browsing the suite. They also tie each test to a numbering scheme that the name itself does not explain. The tests should be renamed so that each name reads as the component under test followed by the behaviour it pins down, with nothing else in front. This keeps test output readable and consistent with the rest of the suite. The tests' behaviour, parameters and data rows stay exactly as they are.

Right now every test method in ClearScreenTests starts with a letter-and-number code. OpenTobira gets J72. The two ClearButtonObj tests and the ReviewManager test get J73. ShareButton gets J74. The debug save/load and MenuBoard tests get J75. After the code, each name already says plainly what it checks, for example ClearButtonObj_ReviewButtonOpensTheStorePageOncePerPunch. So the prefix adds nothing a reader can use. It only groups tests by a scheme that appears nowhere else in the names, and it makes filtered test output harder to scan.

The fix is to drop the prefix and keep the rest of each name exactly. That leaves the Component_Behaviour shape that is already there. I considered replacing the codes with something descriptive, such as a nested class per component, or a trait or category attribute carrying the old grouping. But the component name already leads each method, so grouping falls out of ordinary sorting. A trait would keep the opaque numbers alive in another form. A plain rename is the smallest change that meets the need.

Nothing inside the methods changes. The InlineData rows stay as they are, including the aspect-ratio and language rows for OpenTobira, the debug flag rows, the platform rows for the review prompt, and the share-message rows. The parameter lists and bodies stay too. So the tests pin down the same behaviour they did before. This is purely about identity and readability.

There are edge cases to check. Two methods currently share the J73_ClearButtonObj_ start and two share J75_, and after stripping, their remaining names must still be unique. They are: the title-button and review-button tests differ, and the DebugSaveAndLoadButtons and MenuBoard tests differ. The Theory methods keep their parameter signatures, so xUnit display names will change only in the method part. I also need to check that no other method in this class already uses one of the new names. That would be a compile error, which the build would catch.

Other files need attention as well. The task implies the rest of the suite does not use this prefix scheme. Renaming this file brings its naming in line with the rest, so the sibling files need no renaming. Before renaming, I should search the project for the old names as strings. A CI filter, a test-selection list, a skip list or documentation might refer to something like J73_ or a full method name, and such references would quietly stop matching. Any such reference needs updating or removing together with the rename.

No new test is needed, since behaviour is unchanged. The check is that the suite compiles and that the same number of test cases is discovered as before, with the same data rows. A run filtered by the new component prefixes, for example ClearButtonObj_, should pick up the expected methods. That confirms the rename kept every test and made the names usable for selection on their own.